The message-handling code reuses the placeholder local name `plood` for unrelated objects in several handlers. In the liveness reward handler it holds an `ActiveGetRewardDto`, in the sign-in reward handler a `RewardInfoDto`, in the pet-pack handlers a `PetFightPackDto`, and in the ranking handler a `RankDtoInfo`. The name says nothing about what the variable holds, so these handlers are hard to read and review. Each local should be renamed to describe its own contents. This is part of a wider naming cleanup across the client. Behaviour, message keys and data flow must stay exactly the same.

Several handlers in this namespace build a DTO from the server's result dictionary and hold it in a local called `plood`. That happens in the active reward handler, which reads "rewardDto" and copies `state` into the matching entry of `livenessDto.rewardList` by `rewardType`. It happens in the sign-in handler, which reads "rewardInfoDto" and builds display strings from `rewardGold`, `money`, `dropPetList` and `addItems`. It happens in the pack-list loop, which sorts each `PetFightPackDto` into `petFightPackData` or `petFightPvPPackData` by `fightFlag`. It also appears in the rank loop that appends to `rankData`, and in a later handler that reads "petPackDto". One meaningless name for four different types forces a reader to trace each constructor to learn what the variable is.

I give each local a name that follows its type and role. It becomes `rewardDto` for the `ActiveGetRewardDto`, `rewardInfo` for the `RewardInfoDto`, `petPack` for both `PetFightPackDto` sites and `rankInfo` for `RankDtoInfo`. I considered one generic name such as `dto` everywhere, but that keeps the original problem. I also considered going further and caching `Singleton<GameDataCenter>.GetInstance()` in a local, since the reward loop calls it repeatedly. I am leaving that alone. This pass is only about names, and restructuring would make review harder and could subtly change behaviour.

I have to check for collisions with the new names. In the active reward handler, `rewardDto` matches the dictionary key string "rewardDto". That is only a string literal, so no identifier clashes. In the later handler, a dictionary local is already called `petPackDto`, so I pick `petPack` for the typed object to keep the two distinct. In the sign-in handler, `check` and the loop variable `i` already exist. `rewardInfo` doesn't shadow either of them, and the nested loops over `dropPetList` and `addItems` reuse `i` the same way as before. Each rename is confined to its own block or foreach body, so the same name can be used in two handlers without conflict.

Every use site must change together. A missed occurrence would fail to compile, because `plood` would no longer be declared in that scope. The sign-in handler has the most uses, spread across the gold, money, pet and item branches, so I take particular care there. The string keys such as "rewardDto", "rewardInfoDto", "packList", "ranklist" and "petPackDto" stay as they are, because they describe the wire format and are not local names.

This fits a broader cleanup of names elsewhere in the client. Examples include `aa` becoming `firstTaskData`, `ableve` becoming `achieveData`, `equipNum` becoming `equipmentId`, and the click handler misnamed `Update` in the handbook. Those are separate edits. Any remaining `plood`-style placeholders in files I haven't touched still need a look, but I won't assume where they are.

Since this is purely a rename, the checks are compile success plus unchanged behaviour. A regression test should confirm the following. A reward response updates the matching `rewardList` entry's `state` and stops at the first match. The sign-in response still produces the same `stringinfoList` entries, including the "*1" suffixes. A pack list with `fightFlag` 0 and 1 fills `petFightPackData` and `petFightPvPPackData` respectively. Each rank entry is appended to `rankData` in order.